Scrap pickup in RandomDecor checks the double-scrap perk through the bare index 24 in perkCollection. The number hides which perk is meant and would silently point at the wrong perk if the perk order changed. The check should name the perk directly, as other gameplay code does.

RandomDecor tests perkCollection[24] in two places. One is the click path, where trashAmount is first set to 1. The other is the second pickup path, where trashAmount is neither reset nor shrunk and DoPickup's capacity checks decide what is added. In both, a roll of Random.Range(0, 10) > 6, meaning 7, 8 or 9 and so 3 in 10, makes trashAmount 2. The comment calls this "Perk 24", which says nothing about which perk it is. GameManager.thePerks already lists the perks by name. Elsewhere, code such as the STRONG_STOMACH illness check casts the enum to int to index the array, and I'm switching both checks to (int)GameManager.thePerks.COLLECTOR the same way.

I'm keeping the index and not adding a helper, because the cast matches the pattern already used for perks. The part that can go wrong is the mapping. I need to confirm that COLLECTOR's enum value is really 24, or behaviour changes without any error. The roll and the null check on theGameManager in the second path stay as they are. I'll rewrite the comment to name COLLECTOR. A test should pin down that COLLECTOR maps to index 24 and that having the perk still gives 2 scrap on a roll of 7 to 9 in both pickup paths.